The symptom edit control throws a null reference error when it loads and the symptom is missing or has no template system assigned yet, such as a new symptom. It should open normally and leave the bilaterality checkbox for the user to set.

Right now the control decides whether to lock the bilaterality checkbox by casting symptom.RelPETemplateSystem to RelPETemplateSystemBase. It then reads AllowsBilaterality on that system, and on its RelPETemplateParentSystem if needed. Nothing checks for null first. When symptom is null, or its system is not set yet, that dereference throws and the control never finishes loading. The locking rule only makes sense when a system exists. So I'll put null checks for symptom and RelPETemplateSystem at the front of the same condition and let short-circuit evaluation skip the rest. With no system, the checkbox keeps whatever state it already has.

I prefer this to returning early, because an early return would also skip any setup that comes after this block. It is also better than catching the exception, which would hide real faults. One case is still open: a system that exists but has a null parent. That path still dereferences the parent when the system itself does not allow bilaterality, and it needs a separate look.

Tests should cover three cases. A null symptom must load without error. A symptom with no system must load without error and leave the checkbox's Enabled and checked state unchanged. A system that allows bilaterality must still disable the checkbox and check it.